When column metadata is read from a PostgreSQL catalog, columns declared as bigint (catalog name "int8") come back typed as Int32. Wide key or code columns are therefore mapped to a type that cannot hold their full range, which disagrees with how the DbType table treats Int8. These columns should be reported as Int64, and a regression test should lock this in.

ObtenhaTipo in the schema code maps catalog type names to .NET types by exact, case-sensitive match. Right now "int8" shares a case group with "Integer", "int2" and "int4", so it returns Int32. A comment next to it even admits that this contradicts the DbType table, where Int8 maps to Int64. The fix is to give "int8" its own branch that returns Int64 and leave the other three on Int32. I also need to correct the XML summary, which currently gives "int8 gives Int32" as its example. I won't touch the String fallback for unlisted names like "float8", since that is outside this task.

For the test I'll subclass NpgsqlMetaDatabase with a Npgsql provider factory and a connection string, then expose PostLoad through a public method. That lets me load an NpgsqlMetaTable named "aliquota" and assert that its "codigo" column has Tipo typeof(long). This probably depends on a reachable local database in which that table's codigo column is bigint, and I should confirm that before relying on the test. The test goes through the real catalog-reading path rather than calling ObtenhaTipo directly, so it also checks that the mapping is actually used where the columns are loaded.